In the data-access classes, local variable and parameter names are vague and uneven. The storage duplicate check takes an int called `number` that is really a row id, and query strings sit in variables named `str`. The wanted result is names that say what they hold, so readers and callers don't misread these methods. Behaviour must stay exactly the same.

Today `selectStorageByStorageName` takes a trailing int named `number`. When it is non-zero, the method appends `id != '<number>'` to the query so that an edited record does not match itself. Zero means a new record. The name `number` reads like a business code such as a storage or goods number, not a primary key, and even the summary comment has to explain it. The SQL text is held in `str`. I'll rename the parameter to `id`, which is the column it filters on, and the string to `cmdText`, which matches the `CommandText` property it feeds. I'll also reword the comment to say "a non-zero id excludes that row".

This is a rename only. The SQL text, the concatenated id, the `@storage_area`/`@storage_id` parameters with their `?? ""` fallbacks, and the `FillTable` call all stay as they are. C# callers pass this argument by position, so the new name only breaks a call that uses the named argument `number:`. I still need to search for that. Sibling classes get the same kind of renames, for example `cmdText`, `staffId`, `customerName` and `sqlstr`, so the naming stays consistent across the data layer. A test should confirm that the duplicate lookup returns the same rows with id 0 and with an existing row's id, both before and after the rename.